The field on SupportDimensions named PlateThickness does not hold a plate thickness. It holds the section kind, which comes from the cross-bar selection and is read by GetKind. The misleading name makes the sizing code hard to read and easy to misuse. It should carry a name that says what the value is.

GetKind reads sizing.PlateThickness as a section kind. If sizing is null, or if the value is not positive (NaN included, through the negated comparison), it returns 2 for a "rect-trapeze" hanger in single-run layout and 1 for everything else. Otherwise it truncates the value to int, so 3.7 gives 3. The selector panel fills the field from crossBarCombo. Parse caps it at 3 with Math.Min, which already treats it as a kind and not a thickness. This is a pure rename to ChannelKind: the type stays double, and the ToString order and Parse position 6 stay as they are, so saved strings still round-trip.

I also need to update the GetKind doc comment, the Parse comment, and the panel's GetSelection and SetSelection. Other readers of the old name probably need a check too. A test should pin the default branch for null, zero and NaN, and truncation of 3.7 to 3.